When the game is paused and a player picks Home or Reset from the dialog, the next scene comes up still frozen. Replay from the dialog never happens while paused, because its delay never elapses. Leaving the pause dialog by any of these buttons should bring time back to normal.

The pause button probably sets Time.timeScale to 0, and nothing in DailogController puts it back. btnHome and btnReset play the close animation and then call Application.LoadLevel straight away. Time scale is global and survives a scene load, so the new scene starts frozen. resetGamePnl is worse off. It starts rePlayCo, which waits 1.5 s on scaled time, so at a scale of 0 the wait never ends and the replay never fires.

I want to set Time.timeScale to 1 in each of these three handlers, before the load or before the coroutine starts. Resetting it in the loaded scene's startup is another option, but that code would need checking. Switching rePlayCo to unscaled time would only fix the stall and not the frozen scene afterward. The existing dialog test should press pause before each button and, for Home and Reset, then assert both the loaded level and a time scale of 1. For resetGamePnl, it should check that after 1.4 s the level is still 2, since the replay is not due yet.